In the co-op main menu, the story button always shows the same sprite, whether or not the current stage is a host or co-op stage. The story button should use its alternate sprite when the stage is not a host/co-op stage, so that its look matches whether it is enabled.

Right now `m_StoryButton.enabled` is set from `m_Data.StageInfo.IsHostOrCoopStage()`. The sprite is picked from `m_StoryButtonSprites` with a ternary on the negation of that same check, but both branches yield index 0. That ternary can never choose anything but the first sprite, so a disabled story button looks just like an active one. The structure of the expression shows the intent: index 1 when the stage is not host/co-op, index 0 otherwise. The fix is to make the non-host/co-op branch return 1, which lines it up with the enabled flag computed just above. I keep the rest unchanged, including the text alpha driven by `IsChangeDataAssist`.

I assume `m_StoryButtonSprites` holds at least two entries. That is probably set in the inspector or prefab, and I still need to check it, because with only one entry index 1 would go out of range. A test should pin down that a non-host/co-op stage gets sprite 1 and a host/co-op stage gets sprite 0.